Some mission tests check the wrong thing or too little. The pause-menu test asserts that time runs at normal speed right after a replay, when what matters is that time is back to normal once the player returns to the main menu. The commando alert test reads an internal field instead of where the commando is actually sent. The skydiver-drop test only covers a helicopter with a single skydiver, so it cannot catch the wrong entry being dropped. The tests should check what the player sees and cover more than one skydiver.

In the pause test, the check that Time.timeScale equals 1 sits right after "replay", with only a 0.1 second wait. The replay path probably has its own timing, such as a mission intro, so time scale there is not a stable thing to test. Leaving the pause menu for "Main" has to restore normal time, or the whole menu runs frozen. I move the assertion after the scene check for "Main" rather than dropping it, so a stuck pause is still caught.

For the commando alert, the test reads SkyDiver.AlertPos.position. That is a reference the script holds, not proof the commando moves. The NavMeshAgent destination on "Commando" is what drives movement, so I assert that it equals (-20, 0, 20). This no longer depends on the internals of SkyDiver.

The PageDown drop test sets hoMoveNotDropPoint on skyDivers[0] and expects "Commando" to appear with currentSkyDiver at 1. With one entry, a controller that always uses index 0 would still pass. I put a decoy entry in front: inactive "Spare" and "Group" objects in a new HeliAIController.SkyDivers. The real entry moves to index 1 with an empty hoMoveNotDropPoint, and totalSkyDivers becomes 2. The test then asserts that "Commando" appears, that "Spare" stays inactive so Find returns null, and that currentSkyDiver is 1. The exact index rules in the controller still need a look, so the test pins down the result. Only the intended skydiver drops, and the counter ends where it should. Both new objects start inactive so the spare can only become findable if the wrong entry is used.